The generated ActiveX wrapper source has two defects. Its OnVisibleChanged override never calls the base implementation, so the standard VisibleChanged behaviour and subscribers are skipped. Event descriptions containing double quotes produce invalid verbatim string literals. The generated code should compile and behave correctly.

The generator writes C# source line by line through fr.WriteLine. The emitted OnVisibleChanged override goes straight into the designer check and never calls base.OnVisibleChanged(e). The base handler is probably what raises VisibleChanged and does the stock control work, so skipping it breaks anyone relying on that event. I'll emit the base call as the first statement, before the designer check, so the normal behaviour happens first and the designer logic still runs afterwards.

The second problem is with event descriptions. eventParamNames is placed inside a verbatim literal, @"...", in the EventDescs assignments. Right now embedded quotes are turned into \", which is the rule for ordinary literals. In a verbatim literal the backslash is just a literal character and the quote still ends the string. The right escape there is a doubled quote, so I'll replace each " with "" instead. Backslashes need no escaping inside @"", so nothing else changes there. A test should generate a wrapper for an event whose parameter text contains quotes and check that it compiles and that the description round-trips. It should also check that the generated OnVisibleChanged still raises VisibleChanged.